The city and department lookups in the global repository throw NotImplementedException. Any screen or service that asks for the list of cities or departments fails. They should return every city and every department from the local database, sorted by name, so dropdowns and filters fill in.

Right now CityRepository's GetAllCities and GetAllDepartments are stubs that throw NotImplementedException. Any caller crashes as soon as it asks for these lists. The sibling repositories, for branches, clients, couriers and courier types, are getting the same treatment. Each list lookup opens a connection through DB.Local() inside a using block, runs a Dapper QueryAsync, and returns the result with ToList. I'll follow that pattern so the connection handling stays the same everywhere. Both methods become async. The System using is no longer needed, and Linq and Dapper need to be imported.

The city query selects City_Id, City_Name and Zone from cities. The department query selects Department_Id and Department_Name from departments. Both order by name. The column names need to match the properties on CityModel and DepartmentModel for Dapper to map them, so I should check those models. Tests should confirm that both lists come back ordered by name and that an empty table gives an empty list, not null.